Two rendering bugs in the graph canvas need fixing. When a display is see-through, as in the "Window → Overlay" layout, redrawing it leaves the back buffer without its curves, so the overlay shows an empty plot. Separately, double-clicking the canvas, whether on an axis or elsewhere, can leave drawing suppressed, so any redraw requested meanwhile never appears. Both should simply show the current graph.

In the transparent branch the code calls backBuffer.MakeTransparent(Color.Red) and then draws through backBufferGraphics, a Graphics object that probably was made for the bitmap before it was made transparent. MakeTransparent likely changes the bitmap's pixel data or format, so drawing through the older Graphics no longer lands in the buffer and the curves are lost. Recreating backBufferGraphics everywhere would be a broader change. Instead I open a fresh Graphics with Graphics.FromImage(backBuffer) after the transparency call, pass it to RenderAll and canvas.DrawLogoAndSetupSummary, and dispose it with a using block. A test should make an overlay, find the transparent display's RenderingStack, call UpdateCanvas, and check that the backBuffer still holds a fair number of curve-coloured pixels.

The double-click handler returns early after OnLeftAxisDoubleClick, OnRightAxisDoubleClick or OnXAxisDoubleClick, and it also falls through at the end, but no path clears IsFlipLimited. While that flag is set, drawRequest can be raised and never serviced. I will add one private helper that clears IsFlipLimited and, if drawRequest is set, calls RenderAll and FlipCanvas, and call it on every exit path, including after each axis handler. Calling it after the handler, not before, means the handler's own changes are drawn in that single render.